Several UI screens and the vehicle setup clone prefabs and then cast the result with `as`, even though the clone already comes back as the right type. The casts add noise and could hide a wrong type as a null. The code should read cleanly with no change in behaviour.

In `MenuUI` the daily bonus list and the map shop each call `Instantiate` with a prefab and the grid's transform. They then apply `as DailyBonusItem` or `as ShopLevelItem` before calling `SetItem`. The prefab fields `dailyItem` and `mapItem` are probably declared with those component types. If so, the generic `Instantiate<T>(T, Transform)` overload already returns that exact type and the `as` does nothing. If it ever failed, it would quietly give null, and the fault would only show up later as a null reference in `SetItem`.

Dropping the cast keeps the generic return type, so the compiler enforces the type. If a field turns out to be declared as a looser type, the build breaks right there, which is the outcome I want. The same pattern appears in `EndgameUI`, `Vehicle` and the `IngameUI` character, vehicle and prop lists, so I clean those up together. To verify, the project should compile, and the daily, shop, character, vehicle and prop lists should still fill and highlight exactly as before.